Exporting from a grid is unreliable in several ways. If two visible columns share a header, or a header is blank, the Excel export fails. Exporting without a grid while skipping the first or last column removes those columns from the caller's own table. A file named with an upper-case ".XLS" extension is imported as text instead of Excel. In the CSV export, hidden columns are written out whenever a filler for hidden columns is given. Values containing commas, quotes or line breaks break the row apart. Exports should keep the right headers, columns and values, and leave the caller's data alone.

Today the Excel export, when given a grid, builds a fresh table with one column per visible grid column, named after its HeaderText. It fills each row by looking the cell up by that header name. A DataTable does not accept two columns with the same name, so two "时间" headers throw. A blank header gets an auto-generated name, so the lookup by "" finds nothing. When no grid is passed, TB is simply the caller's SourceTable. SkipFirst and SkipLast then call RemoveAt on it, and the caller loses columns.

My fix for the headers is to stop using HeaderText as the column's identity. I add each column with an empty name and let the DataTable generate a unique one. The header text goes into Caption. The row loop gets a second counter, k, that advances only over visible columns, and assigns drow[k++] by position. The header row of the sheet then writes Caption instead of ColumnName. Caption falls back to ColumnName when it is not set, so the no-grid path still writes real column names. I considered making names unique by adding suffixes, but that would put invented text into the exported header. For the no-grid path I copy SourceTable before removing columns, so the removals touch only the copy.

The import chooses Excel or text by searching fileExtend for "xls". That search is case-sensitive, so ".XLS" falls through to the text reader. Lower-casing the extension before the search is enough, and ".xlsx" still matches.

In the CSV writer, hidden columns are handled by a condition that also requires VisbleFalseSplit to be empty. With an empty filler, a hidden column adds nothing. With a non-empty filler the condition is false, and the hidden column's header and value are written as if it were visible, so the parameter has no effect. I drop the extra condition from the header loop and from both value branches. A hidden column then always contributes exactly VisbleFalseSplit. For visible non-null values I add standard CSV quoting: if the text contains a comma, a double quote, CR or LF, I wrap it in quotes and double any inner quotes. Plain values stay as they are.

A test should export a table through a grid whose headers are "时间", "时间" and an empty string. It should save under an upper-case ".XLS" name and import the file back. It should then check that the first header and the data values survive. The duplicate and blank headers will probably come back under placeholder names chosen by the reader. The same test should export without a grid, with both skip flags set, and assert that the caller's table still has all three columns. A CSV case should cover a value containing a comma and a quote, and a hidden column with a non-empty filler.